Several of the registry routines for the ParSelection settings keep the opened key in a local variable named `run`. The key is actually HKCU\SOFTWARE or HKCU\SOFTWARE\ParSelection, never a Run (autostart) key. The name misleads anyone reading or changing the code, who may think these cases touch startup entries. The read, set and clear paths for options such as checkupdate, checkwinds, voteTGR, gisement and voteTGR.freq should use a name that matches the key they hold. Nothing the application does should change.

Three switch-based routines handle the settings. The first reads a flag. It opens HKCU\SOFTWARE, looks for a ParSelection subkey, reopens that subkey, scans the value names and sets `rep` when the matching value equals 1. The second opens HKCU\SOFTWARE\ParSelection writable and writes 1 to the named value, but only if that name already exists. For gisement and voteTGR.freq it writes the control's value as a DWord instead. The third has the same shape and writes 0. In every one of these cases the key variable is called `run`.

The problem is readability. `run` most likely brings to mind the Windows Run key that controls autostart. The application may well deal with that key somewhere, but I still need to confirm that. Either way, these cases only touch the software settings key, so the name points the reader to the wrong place. That matters most in the write and clear paths, where someone auditing "what does this code write to the registry" could draw the wrong conclusion.

I'll rename the variable to `soft`, after the SOFTWARE hive path it opens. I'm keeping it a rename. The code suggests bigger refactors, such as folding the dozen nearly identical cases into one helper that takes the value name, or dropping the outer subkey scan in the read path. Either one would change control flow and make a behaviour check harder. The goal here is that the meaning of the code stays exactly as it is. Each case already sits in its own braces, so reusing one name across cases causes no clash. The only point needing care is the reassignment in the read path, where the same variable is first the SOFTWARE key and then the ParSelection key. That reassignment stays as it is, with the new name.

I need to cover every use. That means the declaration, the GetSubKeyNames and GetValueNames calls, the reassignment, GetValue, each SetValue, and each Close. One missed reference would fail to compile, which is at least loud. I also need to check the cases before checkupdate in the read routine. If they use a different name, the file stays inconsistent. I should also make sure no field or other local called `soft` is in scope in these methods, so nothing is silently shadowed.

The existing comments stay where they are and keep describing the current behaviour. These include the note that a value is written only when its name already exists, the remark about the missing break in gisement, and the note that voteTGR.freq stores the slider position. No other file is touched.

Testing should pin down that behaviour is unchanged. The project must compile. For each option, reading with the stored value at 1 and at 0 should give `rep` true and false as before. Checking a box should still write 1, unchecking should write 0, and gisement and voteTGR.freq should still store their control values as DWords. When the value name is absent from the ParSelection key, nothing should be written, as today. A quick manual run toggling a few options while watching the key in the registry editor would confirm the same values land in the same place.